The cover page picker crashes when the cover page saved in the session is no longer in the list, and again on submit if the session's cover page list has gone missing. It should open with nothing chosen in the first case and keep working in the second. Database login details are also fixed in the code. They should come from the DBUsername and DBPassword app settings, so each deployment can set its own.

On load, when Session["CP"] holds an AttachDoc, the page calls rbtCoverPage.Items.FindByValue(ad.CoverPageID) and sets Selected on the result. FindByValue returns null when no item has that value, for example when the cover page was removed since the user picked it. That null causes a NullReferenceException. I check the result first and select only when an item is found, so a missing page leaves the list with nothing selected. On submit, the handler reads Session["cpList"] as List<AttachDoc> and loops over it. If that session entry has expired, the cast yields null and the foreach throws. I fall back to the page's existing coverpages value with ??. That value is probably filled when the list is bound, but I still need to confirm it is never null at that point.

The connection string embeds a fixed user id and password, and the same string appears on other pages too. I build it from ConfigurationManager.AppSettings["DBUsername"] and ["DBPassword"] everywhere it appears, so every page uses the same settings. The config file needs those two keys. Tests should cover three things: a stale CoverPageID loads with no selection and no exception; submit with cpList absent still resolves the chosen page; and the connection string uses the configured values.